The initial database migration for the GALNOTO database cannot be applied reliably on MySQL. Several text columns are required (not nullable), yet they also declare NULL as their server default. That combination contradicts itself. MySQL either refuses to create those tables or gives them a meaningless default. The affected columns are the `name` column of the first table, the `text` column of the diagram point table, and the `pointClassification` column.

The migration should create these tables cleanly. Required columns should stay required and carry no default. Fresh databases must be able to be set up from migrations without errors.

In the migration's table creation, a few `varchar` columns are built with `nullable: false` and also `defaultValueSql: "NULL"`. These are `name` (varchar(20)), `text` (varchar(5000)) and `pointClassification` (varchar(15)). The migration generates `NOT NULL DEFAULT NULL` for each of them, which MySQL rejects as an invalid default. The probable cause is that the migration was scaffolded from an existing schema, and the scaffolder attached a NULL default to every column indiscriminately. For nullable columns like `description` and `point`, a NULL default is harmless and only redundant. For the NOT NULL ones it breaks table creation.

I have two options. One is to make these columns nullable so the default becomes legal. The other is to drop the default and keep them required. The model clearly treats these values as mandatory: a point's text, its classification, and the entity's name. Loosening them to nullable would change the data contract just to satisfy a bad default, so I'll remove `defaultValueSql` from the three non-nullable columns and leave everything else alone. I'm keeping the nullable columns' `defaultValueSql: "NULL"` and the meaningful `color` default `'rgba(0,0,0,0.5)'`, since neither causes a problem. Inserts will now have to supply these three values explicitly. That is the intended behaviour.

The model snapshot and entity configuration probably also carry `HasDefaultValueSql("NULL")` on these properties, and I still need to check them. If they do, the next `add-migration` will either reintroduce the default or produce a spurious diff, so those configurations should drop it too. To test this, apply the migration against an empty MySQL database and confirm the tables are created. Then check that inserting a row without one of these three columns fails, and that a row without `description` succeeds.